The test helper that creates a fresh SKU takes an optional prefix that nothing seems to need, so every SKU is really meant to start with "G". The using directives are also out of alphabetical order. Both should be tidied so the test file reads clearly.

Today NewSku accepts a prefix defaulting to "G", passes it to NewCode with 14 for a 15-character code, then inserts a um_style row for the first 11 characters and an esskun row split into style, colour and size. The comment describes a 15-character SKU of a new style. The parameter suggests callers may vary the prefix, but I believe they all rely on the default. I drop it and pass "G" directly, which makes the fixed shape of the generated SKU explicit.

Before I do that, I need to check that no test calls NewSku with an argument, since that would stop compiling. The generated SKU and both inserts stay the same. I also move using Tiger.Common after Newtonsoft.Json.Linq so the directives are sorted. Neither change affects behaviour, so a clean build and an unchanged test run are enough to confirm it.